When a chart reads its data source again, series do not follow what the user did in between. A series removed with the remove icon of the Y axis fields menu should stay removed. A field hidden and then shown again, for example by undo, should become a series again. A field switched to X use should supply the X values. Today the re-read either keeps the earlier series set or brings removed series back. Re-reading should match what a fresh chart shows, minus the series the user removed.

On a re-read, the method that checks the existing series drops those whose Y field is now left out (hidden, or given another use). It then builds the mappings from the series that remain. So once the Y field set has shrunk, a field shown again probably never comes back, because no series refers to it any more. A field given X use is probably not picked up as X either. A removed series, on the other hand, leaves no trace, so nothing stops the automatic mapping from bringing its field back.

My plan is to record which fields were removed. Data.RemoveSeries adds the Y field ID of the removed series to a removedFields set on DataSourceSettings. The re-read clears an ID again whenever a series still shows that field. When every series is bound by the chart itself (each has Bindings.kept set, and the host has set no X binding on AllSeries), I stop deriving mappings from the series. Instead I let the automatic mapping run, dropping only the YValue mappings whose field is in removedFields, then renumber. That way shown fields and the X use behave as they do on a fresh chart. Host-bound series keep the old path, so a host binding stays put whether its field is hidden or not.

The test needs to check several things. After RemoveSeries(1), a re-read leaves one series. Hiding Costs inside an undo operation gives two series, and undoing then re-reading gives three. Label use for Day leaves only Sales. XValue use makes X[0, 2] equal to 3.0. A host binding to Costs still reads 9.0.